The engine doesn't build or run cleanly right now. Several files import a DaltaVia.Configuration namespace that no longer resolves. Asset paths are hard-coded with backslashes, which breaks loading outside Windows-style path handling. Frustum culling compares against visibility values that don't match the ViewFrustum API. The code should compile and load its effects on any platform.

In the objects manager, adding a static object loads its shader via EffectManager.CreateEffect with the path "Objects\\gouraud.fx". The visibility pass compares CullSphere's result against ViewFrustum.Visibility.Invisible. The file also imports DaltaVia.Configuration, which it probably doesn't use. I'll drop that import. The path becomes "Objects/gouraud.fx", since forward slashes are accepted on Windows too, so nothing regresses there. The comparison moves to ViewFrustum.Visibility.NotVisible, which I expect is the enum member ViewFrustum actually exposes. I'll confirm that against ViewFrustum before relying on it.

The same pattern reaches other files. The terrain effect paths, the PRT, Skydome and level paths, the Particles imports, and the terrain tile culling that still compares against Containment.Disjoint all need the same fix. MainMenu gets an alias to settle an ambiguity. I'd rather fix these literals one by one than add a path-normalising helper inside EffectManager, because that would hide the inconsistency rather than remove it. A test should check that objects outside the frustum get IsVisible set to false, and that each effect file loads from its slash-separated path.